Analytics event and property names are typed as raw strings wherever an event is sent, including the battle level choice in SingleWeapon. A typo silently produces a differently named event and corrupts the dashboards. Every call site should use one shared, centrally defined set of names.

Right now OnClickChooseBtn builds a dictionary with the literal keys "id", "level" and "target". It then sends "No9_battle_level_choice" through UserAnalyticsSystem.Event with false as the last argument. The same keys and "No9_" prefixes appear as literals in GameDataChanger, LootBoxForm and PlayerForm. Nothing checks that they agree, so a misspelling anywhere splits one metric into two without any error. I'll define the event and property names once on UserAnalyticsSystem and refer to them at each call site, so the compiler catches mistakes.

The values must keep their exact current spelling, because existing reports key on them. This is especially true of "No9_battle_level_choice", even if the constant is spelled differently. Payload contents, the false flag and the order of the invoke calls stay the same. The other senders move over at the same time, including the showAD, box and role events. A test should check that each constant still equals its old literal and that the level choice payload still has the same three keys.